When a self-update fails and the updater rolls back, it can stall for a long time if something in the target folder cannot be deleted, such as a file Windows keeps locked. The cause is that every move attempt runs its own deletion retries, so the waits multiply. The updater should instead give up within the bounds of its own move retries. It should exit with an error that says the directory could not be moved, rather than hanging. A test should prove this against a file that cannot be deleted.

In the move-with-retry loop in Program, each attempt first clears an existing destination because Directory.Move fails when the destination exists. That matters for rollback, where the target may still hold leftovers of the new version. Today that clearing goes through DeleteDirectoryWithRetry, which probably has its own retry-and-wait loop. So a destination that can never be deleted costs the inner retries on every outer attempt, and the total wait is their product. I want one deletion try per attempt, normalizing attributes first with NormalizeAttributes and then calling Directory.Delete recursively. The outer loop's retries then set the bound. Wrapping the inner helper in a timeout would be a worse fix, because that is still two layered retry policies. I'll note in the comment that the loop bounds the delete. The caller of this loop probably reports the "Adresář nelze přesunout" error once the retries run out, so I should confirm that message still comes out.

For the test I need a new launcher that fails to start, so rollback runs. Dropping the execute bit on launcher.sh does that. I also need an undeletable file in the new folder. On Linux, chattr +i makes a file immutable, which behaves like a locked file. The test expects exit code 1 and the error text. The finally block must run chattr -R -i on Root, or cleanup of the test environment breaks.

RunUpdater needs hardening too. It currently reads stderr to the end before waiting, so a hung updater blocks the test forever and the 60-second wait never applies. I'll read stderr asynchronously, wait up to 60 s, kill the process on timeout, and then assert that it exited in time.